Reversing a credit sale can act on the wrong invoice. If someone loads one invoice in the reverse-sales form and then changes the invoice box before confirming, the reversal should still apply only to the invoice that was loaded and shown. Stock, the customer's balance and the other invoice's records must stay correct, because reversing the wrong sale corrupts the books.

The reverse_sales form loads an invoice through button1_Click and performs the reversal in sell_btn_Click. The reversal step probably reads invoice_no_comb.Text again when it runs, instead of remembering which invoice was loaded. If the user edits the combo box in between, the deletes and restocking could target a different invoice than the one whose lines were displayed, or mix the two. The existing test only ever had one credit sale and never touched the combo box after loading, so it could not catch this. I need to check how sell_btn_Click builds its queries. I plan to capture the invoice number when it is loaded and use that stored value for every table the reversal touches. The alternative, disabling or re-checking the combo, would still leave the reversal depending on the box's text.

The test should make two credit sales for Kofi Mensah, which brings A001 stock to 46. It loads the first invoice, switches the combo to the second, then reverses. After that, stock should be 48 and the customer balance 200. The second invoice's customer_sales_details row must still exist. All rows for the first invoice should be gone from customer_sales, customer_sales_details, customers_book and credit_info, and its edited_customer_sales record should keep a grand_cost of 200.